When card parameters are loaded for an account kind, the maximum amount configured for that kind is never picked up. Limits that depend on it cannot reflect the configured value. The loaded system parameters should carry each account kind's maximum amount from the AccountKind table.

Right now the loader fills clsCardEntity.m_clsSystemPara from the AccountKind row that matches iKindId. It reads AK_StoredAmount, AK_WeakPrompt and AK_OverFlat, each through m_clsDbOperate.GetFieldValue with a default of "-1", then trims the value and runs double.Parse on it. The row's max amount column is never read, so m_dMaxAmount keeps whatever it held before this point. Code that uses it then works with a stale or default value, not the one configured for the kind.

I'll read AK_MaxAmount right after the other three, in the same way. A separate query or helper isn't worth it for a single field. This also keeps the default the same: a missing row gives -1, just as it does for its neighbours. The edge cases are the same as for the existing fields. An empty or non-numeric value would make double.Parse throw. I still need to check that m_dMaxAmount exists on the system parameter class and that the column is in the AccountKind schema. A test should load a kind with a known max amount and assert that m_dMaxAmount matches it, and that a missing kind yields -1.